Picking the note tool in the flowchart editor's toolbox and clicking a cell does nothing today. No note is created, and the editor stays in note-drawing mode. A user should be able to choose the note tool, click where the note should go, and type its text in the note dialog. If they confirm, the note should appear at that spot, be undoable like other creations, and survive saving and reloading the project. Afterwards the editor should return to its normal mode.

Right now `CreateBlock` bails out early when `_BlockDrawingMode` is `BlockTypes.None`, when it is `BlockTypes.Note`, or when the host is monitoring. So a click with the note tool falls into the same early return as "no tool selected". Nothing gets created, and the drawing-mode reset at the end of `CreateBlock` never runs. The cursor and mode are left as the toolbox set them. Notes are simply not wired to the toolbox. I'll keep the None and monitoring guard as it is, and send the note case to its own path before the cell-occupancy check. A note can probably share a cell with a block or segments, so that check should not apply to notes.

The note path opens `BlockEditDialogs.DlgEditNote` through `_IHost.ShowModalDialog`. I set it up with the dialog owner, this editor, `_Mouse.CellRelative` and the address, so the note sits at the mouse point within the cell and not at a fixed spot. Reusing the existing dialog seems better than inventing inline text entry. On OK I add the note to `_Flowchart`, record a Create operation with a single note step so undo works, and create the `Cell` if the address is empty. Then I register the laid-out note in the cell's `Notes` and redraw via `RedrawCellList`. Whether the user confirms or cancels, I restore `_GridMode` from `_CachedMode`, clear the drawing mode, raise `OnDrawingModeReset` and set the status to Ready. The block path already raises `OnDrawingModeReset`, and I'm leaving it there while I'm in this code.

For the test, I'll drive the modal dialog so it types text, moves focus to OK and clicks it. That catches a dialog that only commits text on losing focus. Then I pick the note tool, click a free cell, save and reload, and assert that the single note's text round-trips.